The scene built for the tests creates the bottom row of buttons, but the object held in `si` is never told which of them are the kitchen and bathroom buttons. Tapping the kitchen button in a test therefore probably does not lead into feeding, and the new cat feeding tests need that path to work.

In the scene setup, `ge.DugmiciDole` is filled by creating one button per name in `DoleImena` along the bottom of the HUD. `ge` gets the array, but the `KuhinjaDugme` and `KupatiloDugme` fields on `si` stay unset. The code that switches into the kitchen or bathroom probably reads those fields, so the new tests would fail or hit a null there. The tests that depend on this are the ones that `tap DugmeKuhinja` and then drag food to `UstaTacka`, or check `KontrolaMacke.kolikoDaJede`.

I will assign the two fields from the array that already exists, using `DugmiciDole[2]` and `DugmiciDole[3]`. I prefer this to building the buttons a second time or looking them up by name, because it keeps one object per button. The risk is the indices: they only hold if positions 2 and 3 of `DoleImena` really are the kitchen and bathroom entries, so I still need to check that list. The tests to confirm this are the feeding test, which checks that energy rises and food is refilled, and the full-cat test, which checks that food is refused.